Tapping a city building in the client tests goes through an instance method on the running game fixture, and at least one test keeps its own copy of the same touch logic. I want one shared city tap, callable without the fixture instance, so every test taps the same way.

Right now this test shows the city, waits until building 7 exists, and then taps it with game.TapCity before picking the watchtower item from the menu that opens. Another test carries its own local Tap helper. That helper finds the building's BoxCollider, projects its centre to the screen through Camera.main, raises a touch, runs one frame, and lifts the finger. Nothing in that tap needs the fixture's state, yet each caller has to hold a `game` or copy the code. So I'm making the tap and the screen projection static on StartedGame. I'll also let the tap take a collider directly, so the inline helper can be dropped.

Every TapCity and OnScreen call site has to switch over, and this file has only the one call. The Pump just before it, which waits for the city to be active and for FindBuilding(7) to be non-null, stays as it is. The Pump that follows still checks that the tap lands and opens the menu.